The method that calls the stored procedure dbo.AddUpdateGetStudentApplication cannot be built because the student application list it fills is probably never declared anywhere it can see. The project should compile again, and each call should build and use its own fresh list of results.

The method runs dbo.AddUpdateGetStudentApplication into a DataSet and reads the @Rcode and @Rmessage output values. It then assigns a new List of StudentApplicationBO to objStudentApplicationBOList. That name is probably not declared as a local or a field in scope, so the compiler rejects it. I could add a class-level field, but that would keep results alive between calls and share them across callers. I would rather declare the list as a local, typed explicitly, at the point where it is created, which is the smallest fix.

I still need to check where the list is used later in the method. If a return or another read of objStudentApplicationBOList sits outside the block that now declares it, such as after the try/catch, that use will not compile and the declaration has to move up. I also need to confirm no field with the same name exists that this local would hide. A test should check that a normal call returns the rows the procedure gives back. It should also check that when the procedure returns no table, the catch path still reports code "0".